The compliance factor's Objective is written and read as hard-coded 1 and 0 formatted to "01" and "00". Those numbers say nothing about which one means Yes and which means No. The save and load paths should state that meaning explicitly, so the two cannot drift apart.

The Yes/No radio handler stores Objective on the selected Factor as 1.ToString("00") for rbCYes and 0.ToString("00") otherwise. The code that fills the control does the reverse. It compares selectFactor.Objective against the same literal-based strings, and anything that matches neither string falls through and selects Yes. The mapping from number to meaning is spelled out only in a comment; the code itself only pairs rbCYes with 1 and rbCNo with 0. If one side changes, the other silently disagrees. Both places should get their numbers from the Yes_No enum and use (int)Yes_No.Yes and (int)Yes_No.No. That keeps the "00" format, so existing stored values of "01" and "00" stay valid.

I need to confirm that Yes_No.Yes is 1 and Yes_No.No is 0. Otherwise stored data would be misread. A test should check that clicking Yes stores "01" and clicking No stores "00", that loading those values checks the matching radio button, and that an empty Objective still selects Yes.